Dragging an item onto the Parameter group node in the study tree should only ever be accepted where a variables list can take it. Today some drags onto that node can fail instead of being refused. The tree also needs a way to build a node around a study object, or around no object at all for the Parameter node, so the main window can show a freshly opened study.

The drop check in SurveyTreeNode reads the target's object through GetGenericObject, which casts Tag. The Parameter group node holds Nothing there. One branch already allows for this: a Nothing object counts as the Parameter node, where questions and variables may be dropped. The branches after it, starting with the CheckPoint one, call HasSectionItems on the target's object directly. So when the dragged item is of some other type and the target is the Parameter node, that call probably fails on Nothing rather than returning False. I will put a single guard right after the variables branch that refuses any other drop onto a Nothing target. That is simpler than adding a null test to every later branch, and it keeps the variables case, which is the only one that wants Nothing, as the one way in.

The node also needs a constructor that takes a GenericObject and stores it in Tag, since the new main window builds the root with New SurveyTreeNode(study), and the Parameter group node is made with Nothing. A test should drag a CheckPoint onto a Parameter node and expect a plain refusal. It should also confirm that a question can still be dropped there.